When an admin opens or closes an index icon, the home-page icon list keeps serving the old Status from cache. Each icon's cached entry should show its current open/closed state right after the toggle is saved, so that clients see the change straight away.

Two actions in this admin controller update icon Status through AdminContentOther.Edit on "IndexIconList" and then call db.SaveChanges(). The first hunk sets Status to 1, which is the open action; the second is probably the matching close. Neither rebuilds the cache. A comment justifies this by saying SetRedis keeps both Status 0 and 1, so the set of cached entries does not change. That is true, but it misses the point. The cached entries carry Status, so after a toggle they hold the old value until some other action calls SetRedis.

The simplest fix is to call SetRedis() right after db.SaveChanges() in both actions, because the rebuild reads saved data. I also rewrite the comment: the set of cached icons still stays the same, but their Status field is refreshed. A test should open an icon and then close it, and after each step check that the cached entry shows the new Status while the same icons stay cached.